The pro difficulty run skips the second mountain's boss, DaLeiHouBossPro2, so its Pro fight never comes up and never gets exercised. The pro run should include it right after DaLeiHouBossPro, with its own debug start, and the boss test should expect it.

FillProRun builds the pro run from a table of tuples. Each tuple holds a theme, a debug start name, a Pro enemy and a Pro boss adventure. Its doc comment states outright that DaLeiHouBossPro2 is left out. The reason is probably that the adventure table has no Pro adventure of its own for it. I don't want to invent a new adventure. Instead I add a "DaLeiHou2" entry with a "DaLeiHou2Pro" debug start that reuses StaticDataPkAdventure.Boss_DaLeiHouPro but swaps in DaLeiHouBossPro2 as the enemy. I also rewrite the comment so it explains that sharing.

I still need to check that a "DaLeiHou2" theme exists and that the debug start actually reaches it. Sharing the adventure might also break somewhere that keys on the adventure alone.

In the test, the expected enemy-key sequence for pro.AllWrapper has to include DaLeiHouBossPro2 between DaLeiHouBossPro and LhzlBossPro. That pins both its order and its enemy, and the existing assertion that run.Errors is empty shows the shared adventure resolves cleanly.